Several operations on the dashboard WCF service still throw NotImplementedException when a client calls them. These are Regitros, which records a sales entry, and the five consolidation reads: Consultar_Ventas_Dashboard, Consultar_Metas_Dashboard, Consultar_Mermas_Dashboard, Consultar_Ticket_Promedio_Dashboard and Consultar_Lista_Diario. Any dashboard screen or feed that depends on them fails outright. Each operation should do its real work through the business façade, the same way the other dashboard operations do. A sales record should report back an empty string on success or an error message. Each read should return its list.

Today WCFDashboard sends most operations to TDashboard, TCatalogo or TSeguridad, but Regitros and the five Consultar_* reads throw NotImplementedException. The class summary says this happens whenever the façade has no matching method. None of these calls takes a connection key. So the façade methods they need have to run on the façade's own connection without ValidarConexion, the way the existing *_ListaDashboard lists work. That is why nothing in the façade fitted them before.

For Regitros I am giving TDashboard a Ventas_Insert that takes the TRegVentasDashboard. It builds a TDashVenta on _Transaccion.Conexion, assigns Col and calls Insert. It returns "" on success, otherwise MSG_Error or the exception message, and it closes the connection in Finally. The five reads are facturación data, so they go on TFacturacion. Each one wraps the matching TDashboardFacturacion list method (Lista_Ventas, Lista_Metas, Lista_Mermas, Lista_Ticket_Promedio, Lista_Diario), returns Nothing if an exception is thrown, and closes the connection. I could have put the reads on TDashboard beside the insert. But TDashboardFacturacion belongs with the facturación side, so the reads go there and the service methods become one-line delegations. The class summary then needs to name TFacturacion as the home of the consolidation reads and drop the NotImplementedException line.

Edge cases: a failing read returns Nothing, not an empty list, so WCF clients have to check for null before they iterate. A failing insert returns a non-empty message. Tests should check that each operation no longer throws. They should check that Regitros returns "" for a valid record and a message for one the table rejects, and that each read returns the list its TDashboardFacturacion method produces. It is also worth checking that the connection is closed after both success and failure.